The implementation classes in this middle-tier assembly still live under the `VallaLio.Impl` namespace tree, covering PostProcessing, Calibration, ActionClass, Sweep and others. The project wants that internal implementation code to sit under an `AC_MiddleTier` root instead. Every declaration and reference needs to agree on the new root so that the assembly builds consistently. The public `VallaLioPublic` API namespaces must stay as they are.

Today `RFCalBase` is declared in `VallaLio.Impl.PostProcessing`. It imports `VallaLio.Impl.ActionClass` and `VallaLio.Impl.PostProcessing.Calibration`. It implements `IIRFCalBase` and takes an `IICommonRFCalParamAccess` in its constructor, and both of those are written with the fully qualified `VallaLio.Impl...` prefix. The sibling files that declare those types (Calibration, ActionClass, Sweep and the rest) are having their namespace declarations moved to `AC_MiddleTier.Impl...`. Once that happens, the old `using` directives and the explicit qualifications here would point at namespaces that no longer exist.

I only rename the `VallaLio.Impl` prefix. The `VallaLioPublic` usings and the `ACMT`/`ACMTEnum` aliases stay untouched, because the public surface is not moving. I update fully qualified references in place rather than dropping them in favour of the `using`. That keeps each edit a pure textual rename and avoids any new ambiguity with `VallaLioPublic.PostProcessing.Calibration.IRFCalBase`, which sits alongside. Other files such as ObjectFactory, RFCalibrator and the NoiseFigure classes get the same treatment, and any remaining `VallaLio.Impl` strings across the project still need a search. `RFCalBase` is `[Serializable]`. The ObjectFactory and NoiseFigure4PortDUT files also import the Soap formatter, so files persisted with the old type names may no longer deserialize. That needs a check. The main test is a clean build, followed by loading a previously saved calibration state.